The private flag in the radio stations view model that records whether the collection-changed handler is attached is misspelled "_sollectionChangedSubscribed". The name should read correctly so the code is easier to search and understand. Behaviour must stay exactly as it is.

The view model keeps a boolean field that guards the subscription of OnCollectionChanged to RadioStations.CollectionChanged inside LoadData. The comment there explains its purpose: the handler is attached at most once for the life of the instance, even if a load fails and LoadData runs again. The field works, but its name has a typo ("sollection" for "collection"). Anyone searching for "collection" misses it, and it looks careless next to the well-named fields around it.

The fix is a pure rename to _collectionChangedSubscribed: the declaration, the check against false and the assignment to true. The field is private, so nothing outside this class can reference it, though I should still search the project for the old spelling in case a comment or something else mentions it. Logic stays untouched, so no new test is needed. Any existing test showing that repeated LoadData calls attach the handler only once should keep passing.